The view-model code refers to the same kinds of set under several different names. One place says Conv, another Conventional; elsewhere we have Phone and PhoneCall, IndivCall, IndividualCall and Icall, EdacsGroup and EDACS, EdacsIp and EdacsIPGroup, and P25Conv and P25Conventional. This makes the set-handling code hard to search and review, and it is easy to pick the wrong member when adding a branch. I want every place that switches on or compares a set's type to use one agreed name per set kind. Behaviour must stay exactly the same.

This file has two switches on `SetType`. The first uses the active page's view model and the current selection lists (`SelectedConvSets`, `SelectedEdacsGroupSets`, `SelectedPhoneCallSets` and so on) to decide which global, local or mixed operations are offered. The second casts `@object` to the matching set class and, when `CommonFunctionalities.DefaultGlobalSetDir` and the set name are both non-empty, writes the set out. Both switches use the spellings `Conv`, `EdacsGroup`, `Phone`, `IndivCall`, `P25Conv`, `P25Group`, `EdacsIp` and `Trunk`. The neighbouring files use different spellings for the same kinds, such as `Conventional`, `PhoneCall`, `IndividualCall`, `P25Conventional`, `EDACS`, `EdacsIPGroup` and `Icall`.

The problem is naming, not logic. The project is settling on one uppercase name per set kind: `CONV`, `TRUNK`, `EGROUP`, `PHONE`, `ICALL`, `P25CONV`, `P25GROUP`, and `EAGROUP` for the EDACS IP group. Once every reference is moved to these names, the old aliases can be dropped, and a reader can search one identifier to find every branch that handles, say, individual calls. Every call site has to move together. Leaving a file on an old spelling would either block removing the alias or break the build.

I am renaming at each call site and leaving the branch bodies alone. The alternative is to keep the old names as extra enum members with the same values. That would avoid touching these files, but it keeps the confusion this task is meant to remove, and it lets new code drift back to the old spellings. A plain rename also keeps the change easy to review, because nothing inside a case body changes. The null and empty checks on the selection lists, the `IsEdited` handling, the casts and the file-writing conditions all stay exactly as they are.

The pairing needs care. `EdacsIp` here, `EdacsIPGroup` in the make-global code and the EDACS IP group class must all map to `EAGROUP`, not `EGROUP`. Likewise `EDACS` in the save-to-global switch refers to the EDACS group set and must become `EGROUP`. If any of these is crossed, a set gets cast to the wrong class in its branch. With `as`, the result would probably be null, and the following `.Name` access would throw instead of failing at compile time. `NxdnNetwork` and `P25Trunking` keep their current names for now, and their empty branches stay as they are. The first switch also has one case body around the EDACS IP branch that I should check, to confirm it already uses a canonical name.

Beyond this file, the hyperlink publishing code (the `Type ==` comparisons that publish the set-list navigation events), the make-global switch and the save-to-global switch all need the same renames. Any other place that switches on `SetType` still needs a look, including the `Icall` comparison and anything that persists or parses the enum by name. If a member's name is written to a file or used in a lookup, renaming it could change stored data, so that needs to be confirmed before the old names go away.

Tests should pin down that each set kind still reaches its own branch. For each type, a non-empty selection should produce the same operation flags as before, and an empty or null selection should still leave all flags unset. The global write should still be skipped when the directory or the name is empty, and should still produce the same file extension per kind, for example `.cvx`, `.egx`, `.phx` and `.pgx`. The EDACS IP group case deserves its own test, because it is the mapping most likely to be crossed with the EDACS group case.